The observer-reporting blocks in the SurfaceNearestTool stub class give their delegate locals numbered names such as __stub123, __stub138 and __stub82. The numbers carry no meaning, differ from member to member, and make each block harder to read and compare with its neighbours. I want every one of these locals to use the same plain, descriptive name, here and in the sibling Tool stub file that follows the same pattern. Nothing the observer receives should change: the same declaring type, the same delegate and the same arguments, in the same order.

Each overridden member in this stub class follows one pattern. It reads InstanceObserver. If an observer is present, it builds a delegate that identifies the call and hands it to observer.Enter together with the declaring type and any arguments. It then falls through to the matching default-stub field, such as DescriptionGet, SummaryGet, DisposeBoolean, CanRaiseEventsGet, GetServiceType, SiteGet, SiteSetISite or ToString01. For property members the delegate comes from StubRuntime.BindProperty, with a flag that picks the getter or the setter. For Dispose, GetService and ToString it is a method-group delegate. In every case the delegate only identifies the call. It is not invoked in that block.

The delegate is held in a local with a numbered name like __stub124 or __stub83. The numbers follow no order that I can use, and the same kind of local gets a different name in each member. When I read Description next to Summary, or the Site getter next to its setter, the blocks look more different than they are, and I have to check that each name matches between its declaration and the Enter call. Those names are the whole problem. The logic itself is fine.

I will rename every one of these locals to observed. It pairs with observer, says what the value is for, and is the same everywhere, so matching blocks read the same. I am not folding the BindProperty call or the delegate construction into the Enter call, even though the local is used only once. Keeping the local leaves the existing comments next to the lines they explain. For example, the comment on Dispose and ToString says the call is reported against Tool, and the one on CanRaiseEvents says it is reported against Component. Keeping the local also keeps the edit to a pure rename that is easy to check.

Reusing one name across many members is safe only if it never meets another local or parameter of the same name in the same scope. Each observed is declared inside its own if (observer != null) block, within a separate method or accessor. The locals already in those scopes are observer and defaultStub, plus the parameters disposing, service and value, and none of these is called observed. I still need to check each enclosing method body for any later local named observed, because C# rejects a nested declaration that reuses an enclosing local's name. I will also read each new Enter call to confirm it passes the renamed local and that the order is unchanged: declaring type, then delegate, then argument.

The same pattern appears in the sibling stub file for Tool. There CanRaiseEvents, GetService and Dispose carry their own numbered locals such as __stub513, __stub515 and __stub525, and they get the same rename so that both files stay alike. Other stub classes in this namespace probably follow the pattern as well and should be checked so that the naming is consistent throughout.

A test should confirm that behaviour is unchanged, not the rename itself. With a recording observer attached, each member should report the same declaring type as before. That is SurfaceNearestTool for Description and Summary, Tool for Dispose and ToString, and Component for CanRaiseEvents, GetService and Site. The delegate should target the expected member, and the recorded arguments should be disposing, service or value where they apply. The default-stub delegate should still be invoked afterwards, just as it is when no observer is attached.